On Mono, when a user clicks the title bar's close button and answers No to the exit confirmation, the window closes anyway. Answering No should keep the application open, as it already does on Windows. Otherwise users lose the running session after explicitly declining to quit.

WndProc catches WM_SYSCOMMAND (0x0112) with SC_CLOSE (0xF060) and asks for confirmation. On Yes it disposes the form and calls Application.Exit. On No it returns without calling base.WndProc, which swallows the close request. Under Mono, though, the title bar close is followed by a separate WM_CLOSE (0x0010). Nothing intercepts that message, so it reaches the base class and closes the form despite the No. I can't drop WM_CLOSE unconditionally, because that would also block programmatic or other legitimate closes.

So on No I set a flag, m_bCloseRefused. At the top of WndProc, a WM_CLOSE is swallowed while the flag is set. BeginInvoke posts a delegate that clears the flag once the queue moves on, so later closes work again. The same fix belongs in every form that uses this WndProc pattern. A test should check that No keeps the form open on Mono, and that a later close still works.